Several UI window classes use short or vague local and field names such as tmp, temp, p, dt, _Sp, _Id and m_ItemType. These names hide what the values are. In the combine item view, m_ItemType really holds string IDs for the type labels. _Id is really a list index, not an identifier. Readers keep tracing these names back, and the comments end up restating what the names should already say. I want these names replaced with ones that describe what the values hold. Behaviour must stay exactly the same: layout, text and ordering should not change at all.

In the combine item view, the field m_ItemType is an array of UInt32 values. ChoiceType uses it as an index into _STRINGDATA_.GetString to fill m_TipLabel. So it holds string IDs for the type labels, not item types. That is confusing, because the class also has SelectType and m_SelectType, which really are types. I want the field name to say what it holds, so I'm calling it m_TypeLabelStringIDs. It is private, so code outside this class probably can't refer to it. I'll still search the project for the old name before relying on that.

In the grid layout loop, _Id is computed as j * 20 + i. It is used both to index tarItems and to work out the row with _Id / 4. It is a position in the list, so _Index fits better. The column term uses i % 4, not _Index % 4. I'm leaving that exactly as it is, since this is a naming change and not a layout change. The same goes for the SpringPanel local _Sp: spelling it out as _SpringPanel costs nothing, and the null check and Destroy call stay the same.

Comments name these identifiers, so they must change with them. The comment in ChoiceType explains the 1-based num against the 0-based array, and it names the array twice. The doc comment on the SelectType enum says its order must match the array. If I leave either with the old name, they point at something that no longer exists. The ChoiceType comment also notes that a num of 0 or above 9 would index outside the array. That statement stays true, because I'm not touching the lookup logic or the subtraction.

The same cleanup applies to sibling windows. In the map window, tmpPos becomes titlePos. The masking constant Check with value 1920 becomes pvpPosMask, the loop variable p becomes heroData, the masked value temp becomes posBits, and mho becomes mapHeroObj. The help window's notice becomes helpObj, since it is a HelpObj and not a notice. The mail object's dt becomes expireTime. The random shop window's strTmp becomes strRemainTime, fPercentTmp becomes fPercent, and tmpData becomes product. Wherever a comment names the old identifier, as the SortedList comment names Check, I update the comment too.

I'm not restructuring anything, even though the code invites it. Examples include the repeated title-position blocks in the map window, the hero x formula that uses dbHeros.Count instead of the count kept in SortHero, and the missing clamp on the blessing bar. Each of those is a behaviour question that deserves its own decision. Mixing them into a rename would make the rename harder to review. Every rename here is either a local variable or a private field, so none should reach serialized Unity data. Public fields like m_ItemBtn keep their names, which keeps inspector bindings intact.

Checking this mostly means compiling and comparing behaviour. The project should build with no leftover references to the old names. In the combine view, choosing each type from 1 to 9 should still show the same label text. The item grid should place items at the same positions, for example index 5 at (0, -150). In the other windows, the map hero order and positions, the help entry names such as "007", the mail's remaining days, and the shop countdown and bar fills should all come out identical.